The methods that create the web and Facebook gallery entries for a Magic Mirror photo each wrap their whole body in a try/catch that only rethrows. The wrapper does nothing. It adds a level of nesting, a stray semicolon after the catch block, and gives readers the false impression that errors are handled there. Please tidy both methods so they read plainly, with no catch that does nothing. Behaviour must stay exactly the same: the same path checks, the same copy and record steps, and the same exceptions reaching callers.

Today `CreateMMWebPhotoGallery` and `CreateMMFacebookPhotoGallery` follow the same steps. Each checks with `IsUnderPhotoPath` that the source photo and the target gallery folder both resolve under the photo path, and returns early if either does not. It then builds a GUID-based `.jpg` file name, creates the `WebPhotoGallery` or `FacebookPhotoGallery` folder if it is missing, copies the photo with `File.Copy`, fills in a gallery record and passes it to the matching gallery service. All of this sits inside `try { ... } catch (Exception) { throw; };`.

That catch adds nothing. A bare `throw;` rethrows the same exception object with its original stack trace, so callers already see exactly what they would see without the try. The wrapper only costs an extra level of indentation. The trailing `};` is an empty statement. Worse, a reader may think there is some error handling or cleanup here, for example around the `File.Copy` or the service call, when there is none. That is the whole problem: readability and honesty about where errors are dealt with, not a fault in behaviour.

So I remove the try/catch from both methods and move their bodies out one level. I leave the statements, comments and their order exactly as they are. I could instead make the catch do real work, such as logging, deleting a half-copied file when the service call fails, or wrapping the error in a domain exception. Each of those changes what callers observe and is a separate decision, not a tidy-up. The two methods are also near duplicates that differ only in folder name, URL segment, entity type and service, and they could share a helper. Folding them together is a larger refactor with its own review surface, though, so I keep both methods and only strip the wrapper. That keeps the change easy to verify by eye.

I check the edge cases for an unchanged outcome. The early `return` after the `IsUnderPhotoPath` checks was inside the try. Outside it, it still leaves the method before any copy or record is made. Exceptions from `Directory.CreateDirectory`, `File.Copy` (for example a missing source file) or the `CreateMMWebPhotoGallery` / `CreateMMFacebookPhotoGallery` service calls still go straight to the caller, with the same type and stack. There was no `finally` and no state reset in the catch, so nothing runs differently on the error path. The local variables keep the same scope within the method.

Nothing else should have to change. The method signatures stay the same, so callers and any interface this class implements are unaffected. Other methods in this class may carry the same empty try/catch pattern. They still need a look, but I keep this change to these two so it stays contained.

For tests, I want to pin down three things. When the source path fails `IsUnderPhotoPath`, or the destination folder built from `EmailImageFolderName` does, nothing is copied and the service is not called. On the success path, exactly one file with a `.jpg` name lands in the right gallery folder. The record's `ImageLocation`, `ImageURL` and `OriginalImageLocation` match the expected values, and the folder is created when it was missing. When `File.Copy` or the service throws, the same exception type reaches the caller. That last point guards against someone later swallowing errors here.